The CSV loading loop names its split-line buffer `arrSell`. That looks like a misspelling of "cell" and makes the parsing code harder to read and search. Rename it so it clearly means the comma-separated cells of a line, with no change in behavior.

The loop reads each line, splits it on commas into `arrSell`, and parses the first two elements as doubles into `Common.XRAWDATA` and `Common.YRAWDATA`. It also stores a two-decimal string of the Y value in `Common.LBLRAWDATA`. The name `arrSell` is probably a phonetic slip for "cell". A reader could take it for something about selling, and a search for "cell" won't find it. The fix is a plain rename to `arrCell` everywhere it appears: the declaration, the Split assignment and both index reads. Because it is a local variable, nothing outside this method depends on it.

This is a readability change only. The parsing logic, the index counter `iCnt`, and the existing lack of bounds or format checking on lines with fewer than two fields all stay as they are; those are separate concerns. No new test is needed. Loading an existing CSV should fill the same X, Y and label arrays as before, and the project should still compile with no leftover references to the old name.